A window's animation state gets reset to Opened at the start of its first frame. Any state set earlier that frame, such as a close or open that begins right after the window is instantiated, is silently lost. The default should be Opened without overwriting what callers set.

Today WindowAnimationState has no initializer, so it starts at the enum's default value. A private Start method then sets it to Opened. Start runs after Awake and before the first Update. If anything sets the state between instantiation and that first Start, for example opening or closing a freshly pooled or preloaded window in the same frame, Start overwrites it with Opened. IsOpened and the close flow then see the wrong state. The comment on Start even admits this overwrite.

The simplest fix is to give the property an Opened initializer, so the default exists from construction, and to delete Start entirely. I could instead move the assignment into Awake, but Awake can still run after external code has touched the component in some orders. A field initializer has no ordering question at all. The doc comment should say Opened is the default. A test should set the state right after the component is created, step a frame, and check that the state survives, and also that an untouched component reports IsOpened true.